In the QuickStart example, the code that waits for visible character cards repeats the same card query twice: once to seed the list and again inside the wait predicate, which reassigns the list as a side effect. The waiting logic should be easier to read without changing which cards are found or how long it waits.

Right now `cards` is built with a query for elements of class "character-card" whose display style is not None. Then `Host.RunUntil` gets a lambda that rebuilds the same list, assigns it to the captured `cards` variable, and returns whether any cards exist and `Host.Time` is at least 0.5, with a 30000 limit. So the predicate has a side effect, and the query text is duplicated. I'll pull the query into a local function, `VisibleCards`, returning a `List<VisualElement>`, which needs `System.Collections.Generic`. The wait then calls it without side effects, and `cards` is taken once after the wait returns.

One edge case: if `RunUntil` stops at its limit without the condition holding, `cards` may be empty. The loop then prints nothing, which probably matches what happened before. Printing uses the list taken after the wait, so the output should be the same. A check should confirm the example still lists every visible card's name and that `--play N` still finds card N.